The point-of-sale tests do not cover two everyday till situations. The first is a weighed item whose barcode carries its own weight, such as a 22-carat bracelet labelled 12.50 g whose stock average is 10 g. The second is a payment made in a currency other than the till's, where the cashier overrides the exchange rate. The sale line should take the weight on the label, not the average. The payment should keep its own currency and the rate the cashier typed, all the way into the cash ledger. Regressions here would misprice gold or misbook cash.

The POS form reads a scanned barcode and adds a line to `satisgrid`. For weighed goods the barcode is the product code followed by a weight, so `BILEZIK22A1250` should mean product `BILEZIK22A` at 12.50 g. The product row in GRAMMAMUL has an AVERAJGRAM of 10. That makes it easy for code to fall back on the average and still look plausible, so the test needs a label weight that differs from the average. I seed the product and a STOKDUR row with stock in it so the sale is allowed. Then I scan once and assert one row whose GRAM is 12.5, and that no errors were collected in `hatalar`.

The payment path runs through `odemetutartxt`, `odemedoviztxt`, `odemekurtxt` and the computed `odemehesaptutartxt`. Entering 100 EUR into a USD till should first convert using the stored rates. The expected figure of 110 USD implies rates of 33 and 30, which the shared fixture probably seeds. I should confirm that before relying on "110.000". The cashier then types 36 into the rate field. Once that field's Leave handler runs, the account amount must be recomputed to 120. That is the case most likely to break, because a later recalculation could quietly restore the stored rate.

I drive the handlers by name with `Tikla`, as the other tests do, instead of simulating focus changes, since WinForms focus events are unreliable without a visible window. After `simpleButton15_Click` adds the payment, the row in `odemegrid` must still say EUR in ODEMEDOVIZ and must not have been normalised to the till currency. Saving with `sakla_Click` should then write a KASAHAR row. Its TIP should be "TEDİYE" and its BORC should be 120, which proves the typed rate, not 33/30, reached the ledger.

Both tests end by asserting that `hatalar` is empty and closing the form. No production code changes as part of this. If either test fails, the failure points at a real defect that needs fixing separately.